New cards currently appear too early after a card is collected. The extra delay that collecting a card is supposed to add is reset without ever taking effect. Separately, the slide-out motion of trashed cards ignores its intended easing. New-card generation should wait for that extra delay, and the trash slide should ease out smoothly.

When no steal animation is running (`_handAction` is false), the code dispatches `GenerateNewCards` with a fixed 0.8f delay. It then sets `_bonusTime` back to 0. The comment says `_bonusTime` is the delay added after a card is collected, but nothing reads it before the reset. Whatever time the collect animation asked for is therefore thrown away, and new cards can spawn while the collect animation is still playing. The fix is to pass 0.8f plus `_bonusTime` as the dispatch delay, before the reset. The existing order already supports this, because the reset comes after the dispatch. When `_handAction` is true, nothing is dispatched and the bonus is still cleared. That matches the current behaviour, since `OnHand` takes over in that case.

In `AnimationUntrash`, the key passed to iTween's hash is "easytype". iTween probably ignores unknown keys, so the move falls back to its default easing instead of `easeOutSine`. Correcting the key to "easetype" restores the intended easing and leaves the time and target position unchanged. A test should check that the `GenerateNewCards` delay equals 0.8 plus the accumulated bonus. It should also check that the following round starts from a bonus of zero.